When CancelAllTasks is called while the scheduler is waiting out its throttle delay before an operation, that operation can still run after the throttle ends. A cancelled operation should never start. Cancellation should also hold reliably when it races with the loop promoting the next operation.

Right now the loop computes the throttle from _nextOperationTime, awaits Throttle, and then goes on to start the operation it was already holding. If CancelAllTasks runs during that delay, it cancels the token and clears CurrentOperation. The loop does not check that again, so the cancelled job still starts. CancelAllTasks also clears WaitingOperation and CurrentOperation without the loop's lock, _sync. The loop might promote the waiting operation between the check and the cancel, and then a fresh operation could survive the cancel.

My fix has two parts. After the throttle, I check whether CurrentOperation still refers to the same operation, and if not I break. I also wrap the body of CancelAllTasks in _sync. I still need to confirm that the loop does its promotion under _sync as well and that Stop does not itself take a lock that could deadlock. Checking only the token would miss a replacement operation, so the reference comparison is better. A test should call cancel during a long throttle and assert the operation's body never executes.